When the Job Work Purchase List is opened inside the themed main window, the strip holding the From and To date pickers and the Show button is not laid out as a plain filter bar at the top. The theme treats it as the form's main work area, so the period controls and the list grid end up out of place or overlapping. The period strip should stay a slim bar under the header, with the list grid filling the space below it. This matters because users cannot reliably pick a period and read the list.

The form's designer builds a GroupBox named gbWork that holds label1, dtpFromDate, label2, dtpToDate and btnShow. It is docked Top at 900 by 48. The form adds dataGridView1 first, then gbWork, pnlHeader and pnlFooter, so docking stacks the header, then the period strip, then the grid filling the rest. Outside the theme that layout is fine. The trouble comes only when the theme runs over the form in the main window.

The theme probably finds a group box by its name and takes a box called gbWork to be the whole work area of an entry screen, moving or sizing it as it does for forms whose gbWork really holds their line grids. On this list form the name does not fit. The box is only a period filter, so treating it as the work area puts the date controls and the grid in the wrong place. The name is the cause, not the box itself.

I could teach the theme to skip a gbWork that is docked Top, or that holds no grid. That would change a rule other forms depend on, and some of them, such as the GST purchase return screen, are already being fixed separately for how the theme treats their own gbWork. Giving this box a name that says what it is, gbPeriod, is the narrowest fix. It takes the form out of the theme's work-area rule and leaves that rule alone for every other screen. It also makes the designer read more truthfully.

The rename has to be complete. The new name must appear in the field declaration, the constructor call, the Controls.Add calls for the five child controls, Dock, Name and Size, the SuspendLayout and ResumeLayout pair, and the form's own Controls.Add. The Name string must change along with the field, because the theme probably matches on the string. The form's code-behind still needs a look for any use of gbWork, and so does any test or driver that finds the control by that name. The dock order, the size and the child controls stay as they are, so layout outside the theme is unchanged.

A test should open frmJobworkPurchaseMATList with an MDI parent the way the themed main window does. It should check two things: that the date pickers and the Show button are visible, and that none of them intersects dataGridView1 on screen. The grid's top should also sit at or below the period box's bottom. That pins down the layout the user sees rather than the name, so the test still holds if the theme's matching changes later.